In the red packet minigame, tapping barely speeds up the slider. Any boost to the step above 0.05 is thrown away on the very next frame. Rapid tapping should visibly accelerate the slider, and the boost should then fade gradually instead of vanishing.

In decline(), when Slider_add_base is above 0.05 it takes away 0.018 and then applies Mathf.Min(0.05f, Slider_add_base). That Min acts as a ceiling, so any value above 0.05 snaps straight to 0.05 in a single frame. A tap's boost (Slider_add_speed times a random factor, added in the mouse-down branch) therefore lasts one frame only. The comment even describes this snapping, so the code matches the comment but not the point of the mechanic, which is that rapid tapping should accelerate.

The intent is a floor: decay by 0.018 a frame but never go below 0.05. Swapping Min for Max does exactly that, so 0.12 becomes 0.102, then 0.084, and settles at 0.05. Removing the clamp altogether would let the step undershoot 0.05. Both comments need rewording to say the step decays over frames.

A test should check that after a tap the step stays above 0.05 for several frames, drops by 0.018 each frame, and never falls below 0.05.